The module-scan form doesn't build: it refers to enum members, the transfer operation and the "nothing answered" module type, under names the library doesn't define. The scan should compile again and behave as before: a pause after the transfer, then probing, with empty addresses skipped.

In async_Completed the handler first checks whether mAsync.OperazioneCorrente is the configuration-transfer operation. If it is, it sleeps one second and calls checkMod. Otherwise it reads TrovaModuloResult and adds a ListViewItem for every result except the "nothing answered" value. The form names those values Operazione.MBCONF_TO_TWS_CFG and TipoModulo.[Error], but the enums it uses call them MbConfToTWS and NONE. The same kind of mismatch shows up in other forms, such as TargetType, ReadResults, TipiProgetto and ComandiSFTP. So the fix is to use the enums' real member names, not to add aliases or change the enums.

Only the two identifiers and the comment that mentions the sentinel need to change. The control flow stays the same, and NonValido is still listed with its own handling. I should check that NONE really means "no reply" and is not a separate state that Error used to cover. A test should pin three cases: a NONE result adds no row, a NonValido result adds a row, and a completed transfer leads to checkMod.